When a test host passes JSON arrays as plug-in parameters, the plug-in gets a List instead of an object[]. The real platform passes arrays as object[]. Plug-ins that cast a parameter such as the chosen-record "datas" to object[] then fail or ignore the selection. Arrays should arrive as object[].

ToValue turns a JsonElement into the value shape the platform uses: whole numbers become long, otherwise decimal, and objects become dictionaries keyed by property name. Arrays currently become a List from ToList. A plug-in that reads an array parameter, like the "datas" entry in customParams that holds the chosen record ids, probably checks or casts for object[]. With a List that check fails, so the plug-in behaves as if nothing was chosen. I want to return an object[] via ToArray. The other option would be to loosen the plug-ins to accept any enumerable, but the host should copy the platform's shapes, not the other way round. Nested arrays go through ToValue again, so they become object[] too.

The summary comment should say that arrays arrive as object[]. A test should run the unallocated-records query with chosen ids 4 and 5, and expect rows only for those records, following their type's control policy. It should also run with an empty array and expect every audited master, which shows that an empty object[] still means "none chosen".